The random number source in the simulator does not produce the minimal standard (Park–Miller, multiplier 16807) sequence it is meant to. Seeding with 0 never returns, and seed() always reports 0. It should follow that sequence, fall back to seed 1, and report its seed.

In RandomSource, seed_val starts at 0, so an unseeded generator begins from a zero state and probably gives nothing useful. set_seed(0) calls itself with the same 0, so it recurses without end. Any other value is only copied into a local array and never reaches seed_val. seed() returns the first element of a fresh zero array. next() multiplies 16807 by the whole of seed_val and shifts B left by 16 without masking. So the split into low 16 bits and the high part, which the subtract-then-add-back reduction modulo 2^31 − 1 relies on, never happens.

I keep the existing shift-and-add structure. I mask A to seed_val & 0xffff and keep only B & 0x7fff before the shift. I default seed_val to 1, send 0 to set_seed(1), store the seed in seed_val, and have seed() return seed_val. The test should pin 16807 as the first value both unseeded and after seeding 0, and that seed() reads back 1. It should also pin the well-known check that the 10000th value from seed 1 is 1043618065.